The VIP subscription screen subscribes to the subscription-open flag while the user is not yet subscribed, but that subscription is never released. After the screen is destroyed, the callback can still fire and touch a dead object. The subscription should end when the screen goes away.

In Start, VipSignUI subscribes to GlobalPersistanceData.Instance.IsSubscribeOpen, but only when its value is 0. The goal is to close the screen as soon as a purchase pushes the value above zero. The IDisposable returned by Subscribe is thrown away, and the comment says outright that it is never disposed. GlobalPersistanceData is a long-lived singleton, so the closure keeps the destroyed MonoBehaviour reachable. A later purchase would then run the callback against a destroyed component.

I will keep the returned handle in a field and dispose it in the existing empty OnDestroy. I will use a null-conditional call because no subscription is taken when the user is already subscribed. I prefer this to a lifetime-bound helper because it matches how the other panels are being fixed in the same way. The comment also needs updating. A test should destroy the screen, then set IsSubscribeOpen above zero, and confirm that no callback runs. It should also cover destroying the screen when no subscription was ever taken.